The record class's GetHashCode falls back to the base reference-based hash. Two records that compare equal can therefore end up with different hash codes, which breaks dictionaries, HashSets and LINQ Distinct. The hash code should be derived from the same field values the type uses for equality.

Right now GetHashCode just returns base.GetHashCode(). For a class that probably means an identity hash. The class overrides Equals nearby, presumably comparing fields like Factory, Project, ElementType, Name and the audit fields. So two value-equal instances land in different hash buckets and hashed collections treat them as distinct. I still need to confirm that Equals compares exactly Factory, Project, ElementType, Name, Description, Label, FileName, ReferenceName, CreatedBy, CreatedDate, ChangedBy and ChangedDate. Anything hashed that Equals ignores would break the contract.

I'll fold each field in with the classic 17/31 multiply-add inside an unchecked block so overflow wraps instead of throwing. Reference-typed fields can be null, so each one contributes 0 via the null-conditional. The two date fields are hashed directly; if they are nullable, GetHashCode on a null Nullable still returns 0. I'm not using HashCode.Combine because it only takes eight arguments and may not be available on this target framework.

A test should build two separate instances with identical values and assert that Equals is true and the hash codes match. It should also cover instances whose string fields are all null.